The data-bound controls in ASPNET.WebControls keep the value read from DataBinder.Eval in one-letter or vague locals such as `o` and `val`. That makes the binding code harder to read and review. I want descriptive names for those locals, with no change in behaviour.

In this control's binding method, the value that DataBinder.Eval returns for DataField sits in a local called `o`. The method checks it against null and DBNull, then HTML-encodes either its ToString or string.Format(Format, o) into Text. The name says nothing about what the local holds. The sibling label uses `val`, and the image control reuses `o` in two separate blocks for ImageUrl and ToolTip. I am renaming this local to `fieldValue` and using the same name in the sibling label, so both read alike. In the image control, which binds two different fields, I use `imageUrl` and `toolTip`.

This is purely a rename. The null and DBNull guard, the HtmlEncode calls, the Format handling and the fact that Text stays untouched for null all stay as they are. There is no logic to test beyond making sure that existing binding tests, if any, still pass. It is also worth checking that nothing else in the file refers to `o`.